Two problems remain when the main window is closed. If the user cancels the close, or answers Yes and the close waits while settings are applied, the window stays open but behaves as uninitialised and stops showing errors. Under Mono, closing after an apply can leave the application running when the Setup pane's live image is active. Cancelling should leave a working window, and applying on close should always end the application.

The closing handler clears mInitialized unconditionally, and its own comment says so even when e.Cancel is set. The close is cancelled in two cases: the user picks Cancel, or picks Yes and the apply runs first. In both, the form stays on screen but every mInitialized guard now treats it as dead. Exceptions also stay suppressed, probably because UnhandledExceptionHandler.IgnoreExceptions is set earlier in the closing path and nothing sets it back. So on a cancelled close I turn IgnoreExceptions off again and leave mInitialized alone. I clear mInitialized only when the close really goes ahead, where ignoring errors during Exit is fine.

The apply-on-close path waits for Application.Idle, removes its handler, calls Close and then Application.Exit, and fires only once. Under Mono, a DoEvents loop, such as the one the live image runs, also raises Idle and then consumes the posted quit, so the single attempt is lost. I keep the Idle handler attached so that each idle posts the quit again. I skip Close once IsDisposed is true, since closing a disposed form probably throws. A ThreadExit handler detaches both handlers when the message loop ends. Tests should check that a cancelled close leaves the window initialised and showing errors, and that applying on close with the live image running still exits under Mono.